The local in Config.Create is named configsPerKey, which suggests the result is grouped or deduplicated by key. It is really a flat list with one entry per row, in input order, and duplicate keys are kept. The name misleads anyone writing a lookup. It should say what the variable actually holds.

Config.Create walks passedData and adds one Config per JsonData row. It fills key and value from the row, or empty strings when they are missing. Nothing merges rows or indexes them by key. Yet the accumulator is called configsPerKey, which reads like a per-key map and invites callers to assume uniqueness. The doc comment already warns that a lookup must decide which duplicate wins, so the variable name contradicts it. I'll rename it to list. That is generic, but honest, and it matches the same rename I'm applying across the sibling Create factories in Route, Task, Reward and the others. Making the collection a real dictionary would change behaviour for duplicate keys, and that is not wanted here.

This is purely a rename of a local: the construction, the empty-string defaults and the returned order all stay the same. No test needs to change. An existing one, if any, should still show that duplicate keys produce separate entries and missing fields yield empty strings.